When an article is picked in the article search opened from the Etiquetas screen, its code gets written into that screen, but the lookup that normally follows pressing Enter does not run reliably. Choosing an article should always load it, just as typing the code and pressing Enter does.

Right now PasarArticulo writes the value of cell 21 (cod_art) into Etiquetas.TextBox1, selects the box, and fires SendKeys.Send("{ENTER}"). The search form then closes itself straight away. SendKeys posts the keystroke to whatever window has focus when it is processed, and that is probably not TextBox1 at that moment, since focus is changing as the search form closes. So the Enter can go to the wrong window or be lost, and the article never loads.

I would rather call the Etiquetas KeyDown handler directly with a KeyEventArgs for Keys.Enter. That runs the same lookup as a real Enter, with no dependence on focus or timing. It means changing TextBox1_KeyDown in Etiquetas from Private to Friend. Because it is called directly, the handler runs before the search form closes. A test should check that choosing a row fills TextBox1 and runs the lookup exactly once.